When the document status is "0", "-10" or "-20", the status check in the stock-handling code never matches, so those documents get stock processing they should skip. Separately, after the "Opcja dostępna tylko w wersji PRO." message in the discount selector, the form seems to stay stuck in its loading state and stops responding to later changes. Both should behave correctly.

The status check compares cbStatus.SelectedValue against "0", "-10" and "-20" with ==. SelectedValue is typed as object, so this is a reference comparison against string literals, not a value comparison. A value bound from a data source is almost never the same instance as the literal, so the condition is effectively always false. The empty branch is then never taken, and the stock-guard and processing branches run for statuses that should skip them. I'll wrap each SelectedValue in Convert.ToString so the comparison is by value. That also copes with a null SelectedValue, which becomes an empty string, and with a numeric underlying value. A plain cast to string would fail on an int. I need to apply this at both places the check appears.

In the cbRabatNanies handling, both early-return paths show the PRO message, reset the text to "Udziel rabatu", call podsumowanie() and return. They never clear wczytuje. That flag is probably set earlier in the handler to suppress re-entrant events, so the early return leaves it set and later handlers bail out. I'll set wczytuje to false before resetting the text, in both paths. A test should confirm that a document with status "-10" skips the stock block, and that after the message the discount combo and summary still react to later edits.